The AGC (compressor) window cannot be opened from the keyboard. Factory test has Ctrl+F and the demo node has Ctrl+D, but AGC has no shortcut. Because of that, the tests build the form directly instead of going through the app. Ctrl+A on the main tabs should open the AGC window. Pressing it again while the window is open should bring that same window forward, not open a second one. After the window is closed, Ctrl+A should open a fresh one. This keeps AGC consistent with the other test windows and stops duplicate AGC windows from stacking up.

MainTabs_KeyDown currently acts only when Control is held, with cases for F (factory test), S and N (network snapshot), and D (demo node). Nothing there reaches CompressorForm. In the tests, AgcSliderSendsItsValueToTheUnit and AgcTargetGainPositionIsSentInverted both call new CompressorForm(app.Main) and Show() by hand. The real opening path is never exercised, and nothing stops two AGC windows from being open at once.

I'll add a Keys.A case to the switch. There is already an AGCWindowList on the main form, so I'll use it rather than scan Application.OpenForms. If the list has an entry, I call BringToFront on AGCWindowList[0]. Otherwise I construct a CompressorForm with this as owner, add it to the list, and show it. The "fresh window after close" behaviour depends on the form leaving AGCWindowList when it closes. I expect CompressorForm or its owner already does that, but I still need to check. If it doesn't, the list keeps a disposed form and Ctrl+A would try to bring a dead window forward. I'll also update the comment above the switch to mention Ctrl+A.

In the tests, I'll add an OpenAgc helper. It calls MainTabs_KeyDown on the MainTabs control with KeyEventArgs(Keys.Control | Keys.A), then returns the single CompressorForm in Application.OpenForms. Using Single() means a duplicate window fails the test straight away. Both AGC tests will use the helper. The slider test becomes CtrlAOpensOneAgcWindowWhoseSliderSendsItsValueToTheUnit. It asserts that a second Ctrl+A returns the same instance. After closing the form, it presses Ctrl+A again, closes the new window, and checks it is a different instance. That last step covers the list-cleanup path I'm unsure about. The class summary gets "(Ctrl+A)" beside J16.